Role privileges come back wrong when a user holds more than one role: the cache lookup in GetRolePrivileges seems to hand every role the privileges cached for whichever role was looked up first. Each role should get its own cached privileges, or permission checks give wrong answers.

GetRolePrivileges builds its cache key from userId, the role object itself and CrmVersion, so string.Format calls role's ToString(). The role class probably does not override ToString, which means it returns the same text (likely the type name) for every role. Two different roles for the same user and CRM version then share one key, and the second lookup reads the first role's privileges from the cache. The fix is to put something unique per role into the key. I use wrole.roleid.Value, the role's id, rather than overriding ToString on the role class. Those classes are probably generated proxies, and relying on formatting there is what caused the problem.

The underscore replacement for spaces and commas stays as it is, and the comment needs to say "role's id". If roleid is null, .Value throws. Roles read from CRM should always carry an id, but that is worth a look. A test should fetch privileges for two roles with different ids for the same user and version, and check that each role gets its own result.